On the gateway security grid, an access entry whose SID matches no known account always appears as a group. This happens even when the SID belongs to a directory user such as CORP\sysadmin. Such entries should show as users, with the user icon, so administrators can tell people from groups.

When the gateway security rows are built and no account record exists for an ACE's SID, the model falls back to `ProxyAccountType.Group`. The name is already resolved through `TransformUtils.UserSIDToName`, but the type is hard-coded. A directory user that has no account record therefore gets the group type, and probably the group image. To fix this, I'll add a companion helper next to `UserSIDToName` in `TransformUtils`. It loads `DirectoryStandIn.DirectoryFile` and checks whether any non-group account has an `Id` that matches the SID value, ignoring case. A match means User; anything else, including well-known SIDs and directory groups, stays Group.

The rows model then calls this helper instead of the constant. Known accounts still take their type from the account record. The file is loaded on every call, which is probably fine for the grid's size. I'll extend the existing `GetGatewaySecurity` test to assert that CORP\sysadmin comes back with the "windows-user" image.